In Display.Start, the local that holds the height reserved for the bottom banner is called `a`, and its comment uses that name too. Readers cannot tell what it means without working through the camera-rect math. Give it a descriptive name so the intent is obvious, without changing any behavior.

Start computes 50 × Screen.dpi × 0.00625, which is a strip 0.3125 inch tall, about 100 pixels at 320 dpi per the comment. It then sets Camera.main.rect so the viewport starts that many pixels up from the bottom and fills the rest of the screen height. The strip is clearly space kept free for a banner, yet the variable is called `a`, so its purpose only shows once you decode the Rect arithmetic.

I'll rename it to `bannerHeight` in the declaration, both uses in the Rect constructor, and the comment. The formula and the Rect values stay exactly the same. That also means there are no new edge cases: a Screen.dpi of 0 still gives a zero-height strip, as it does now. The variable is a local, so nothing else in the project depends on the name. Any test would just confirm the camera rect is unchanged for a given dpi and screen height.